When the selected camera is no longer present in the layout's camera list, showing its camera info throws an out-of-range exception. The same thing happens on the selection-change path. In that case the camera info panel should be cleared and show no detect-grid result, and the app should not crash.

Right now the handler clears CameraInfoOutPutResults and looks up SelectedCameraID in CamLayoutList with FindIndex. It then indexes the list directly. The comment assumes the ID always comes from CameraList, which is built from the layout. That assumption fails once the layout changes underneath a stale selection. FindIndex returns -1, and the indexer throws before IsDetectGridDone is even read. I could rebuild or re-sync the selection, but that is a larger change in behaviour. The simple, consistent fix is to treat a missing camera as "nothing to show". I'll only take the item when index >= 0, make it nullable, and require it to be non-null and IsDetectGridDone before calling ShowDetectGridResult. The results are still cleared first.

The same unchecked FindIndex-then-index pattern appears in two other places: the camIdx lookup on SelectValue and the ShowDetectGridResult(index) call site. Both need the same index >= 0 guard so they behave alike, and the stale comments need updating. A test should pin down three things. A selected ID absent from CamLayoutList leaves CameraInfoOutPutResults empty and throws nothing. A present camera with IsDetectGridDone true still gets its result. A present camera with it false stays empty.